Burning a long selection of live recordings puts everything on a single disc. The inner loop never adds each track to the running total, so it never splits tracks across discs. The multiple-disc prompt is also wrong: for example, 80.5 minutes counts as one disc and is not questioned. Tracks should split at 80 minutes per disc, and the prompt should match. Cancelling while the last track is staged should record nothing.

Today the disc count is ((int)(TotalMinutes - 1) / 80) + 1. The int cast truncates the fraction, so 80.5 minutes becomes 79 / 80 + 1 = 1 and no warning appears. An empty selection also yields 1 because -1 / 80 truncates to 0. Math.Ceiling(TotalMinutes / 80) states the intent directly: 80 gives 1, 80.5 gives 2, and empty gives 0. I'd rather not patch the old expression with a few more offsets. The larger problem is the packing loop. It tests runTimeTotalMinutes plus the next track against 80 (inclusive), but never adds the track's length to runTimeTotalMinutes. So every track that is individually 80 minutes or less lands on the first disc. Adding each track's length as it is taken fixes the split. I still need to check that the total is reset for each new disc. The existing handling of a single track over 80 minutes stays as it is.

With the split actually working, a cancel has to hold up in the burn dialog too. It is currently checked only between tracks, so a cancel during the last track slips through to recording. That check should break out of the loop, and the close-and-return should also run after the loop. The test should press Cancel while the final track of a multi-track session is staging and assert that no disc file appears.